When copies are added to a certificate, the server is told zero as the resulting copy total. The local lists also keep showing the old copy count. Both should reflect the certificate's existing counterparts plus the newly added copies, so the records stay consistent.

In btnOK_Click, the call to AddCertCopyCountForm passes 0 as the resulting copy count and passes numCopy.Value as the number being added. Nothing local is updated afterwards. The server therefore never learns how many copies the certificate now has. The lists read CopyNumber from tbCaseCorpCertInfo and tbCorpCertInfoNew, so they go on showing the stale figure until something else refreshes it. I'll compute the new total from _Cert["Counterparts"] plus numCopy.Value, counting a DBNull Counterparts as 0. I'll send that total to the server.

Only when the proxy call succeeds do I write the same total into CopyNumber in both local tables, keyed by CertCode. That way a failed server call leaves local data untouched. I pass the values as SqlParameters, so the file probably needs the System.Data.SqlClient using. A test should cover a null Counterparts, a non-null one, and a failure path that leaves both tables unchanged.